The valid heat range of 1 to 5 is hard-coded as literals in several UI places: the heat rail builder, the demo tile heat clamp, and the sprite lookup. These can silently drift apart. Every place should take the bounds from one shared definition on the heat tile.

Right now the card setup loops `for (int i = 1; i <= 5; i++)` to build the heat rail segments. `SetDemoTileHeat` clamps with `Mathf.Clamp(heat, 1, 5)`. The color-tile sprite getter rejects anything below 1 or above 5. That is the same range written three times. If the game's heat bounds ever change in one spot, the rail, the clamp and the sprite lookup disagree, and the mistake shows up as missing segments or null sprites. I want all three to read `HeatTile.MinHeat` and `HeatTile.MaxHeat`, so the domain type owns the range and the UI follows it. Those constants still need to exist or be checked on `HeatTile` with values 1 and 5, so that behavior stays the same.

Some things still carry the 5-wide assumption. The segment x-offset `(i - 3) * 100f` centers five segments around heat 3. The comment promises x = -200..200. The sprite cache is described as six slots indexed by heat. I am leaving those as they are for now, but they are the next places to look if the range changes. A test should check that heat values 0 and 6 clamp to the ends and return null sprites, and that 1 through 5 each get a segment and a sprite.